The plugin updater builds its version-info and package download addresses over plain HTTP. The update server should be reached over HTTPS instead, so plugin update checks and downloads use an encrypted connection. The plugin tests need to expect the HTTPS addresses.

Right now UpdatePathFormat returns an http-scheme base path containing a {0} placeholder for the app version. VersionInfoURL and PackageURL build from that base. The test passes Version(6, 1) and expects the 61_Plugins folder ending in Selsatia.xml and Selsatia.plug. Since the scheme lives only in that one format string, I switch it to https there. Patching each URL builder separately would leave two copies of the scheme that could drift apart. The path layout, the version folder and the file names stay the same.

The UpdateAddresses test in PluginTests compares exact strings, so both expectations have to move to the https form. They should stay full-string comparisons, because that pins down the scheme, the host, the 61_Plugins segment and the extensions. I still need to check whether anything else hardcodes the old http base, such as config or documentation. I also need to confirm that the server actually answers over HTTPS.